The summary comment on the KornyezetVizsgalat class still says the report page report/KornyezetVizsgalat.aspx is "not in the first commit" and that only the list page uses the class. That note is now stale and misleads readers. The comment should say that both the list and the report page rely on this class.

The XML summary on the static KornyezetVizsgalat class describes the environment-study list: the ellKornyezetVizsgalat columns as KornyezetTFrame keeps them, plus the client fields under alias U. It then says that report/KornyezetVizsgalat.aspx is not in the first commit. It also says the class's conditions, columns and query serve only the list page. Now that the report page exists, that sentence is wrong. I will rewrite it so KornyezetVizsgBase lists and exports the data, the report page prints it, and the class holds the shared conditions, columns and query that both use. I am leaving the column description untouched.

This is a comment-only edit, so nothing needs testing. I could delete the remark about the report page altogether. Naming it instead tells maintainers that a change to the query or columns here also affects the printed report. The PenzFelhasznalasReport summary has the same stale "first commit" note about PenzFelhasznalasHaviReport.aspx, and I am fixing it at the same time. I should probably search for other comments that still carry that wording.